The watermark paragraph builder in the DocxUtils code has a couple of pointless temporaries: a local copy of the colour option and a variable that holds the finished paragraph only to return it. Tidy these away so the method reads more directly, with no change to the generated watermark output.

The method builds a VML watermark shape. It copies options.ColorHex into a local colorStr that is used only once, as the shape's FillColor. At the end it stores a new Paragraph wrapping the run in a variable and returns that variable on the next line. Neither local adds meaning or is reused, so they are just noise. The fixed shapeId "_x0000_s1025" and the style string built from options.WidthPt don't change.

I'll assign options.ColorHex straight to FillColor and return new Paragraph(run) directly. This is purely a readability cleanup. Behaviour is identical: the same colour string reaches FillColor, and the same paragraph object comes back, so nothing that calls this method needs to change. An existing test that checks the shape's fill colour and the paragraph structure should keep passing unchanged. If no such test exists, adding one that asserts FillColor equals the supplied hex is worthwhile.